In the achievements popup, every row shows a star for each tier of its achievement. The booster achievement has only four tiers but still shows five stars, so it looks like it has a tier that doesn't exist. Each row should show exactly as many stars as its achievement has tiers.

When an AchievementElement sets up its row, it loops from 0 to mData.Requirement.Length and calls SetActive(i < length) on each StarImage. Inside that loop the condition is always true, so the loop only ever switches stars on. Stars past the requirement count are never touched and keep whatever state the prefab gives them, which is probably active. That is why the four-tier booster row ends up with five stars. The fix is to bound the loop by StarImage.Length, so the existing SetActive(i < length) hides the extra stars. A side benefit: if an achievement ever had more requirements than star slots, the old loop would index past the array. The new bound cannot do that. Those extra tiers would simply have no star. The grayscale material is now also set on hidden stars, which does no harm. I still need to check whether the code that colours earned stars can index beyond the visible ones.

For the test, I'll extend the existing achievement test. It will find every AchievementElement, count the StarImage entries whose gameObject is activeSelf, and compare the counts with 4, 5, 5, 5. I sort the counts first, because FindObjectsOfType does not promise any order.